Hovering a commander shows no tooltip or details panel, because the commander lookup's details query always answers nothing. It should show the commander's name and description, so players can tell commanders apart. A reference that matches no shipped commander should still show nothing.

Right now `GetDetails(CommanderReference, bool, object)` returns null for every reference, so any UI asking the commander lookup for details gets nothing. I want it to resolve the reference through the existing `Get` and, when that yields an `ICommanderDefinition`, return a `PlainTextDetails` whose title is the commander's `NameKey` and whose text is the key `Commanders/{UniqueName}/Description`. I'm doing the same for research, skills, bacterias and artifacts, so the details type and key scheme stay uniform.

I use a pattern match on the result of `Get` rather than a separate availability check, because `Get` probably already handles unknown references by returning null. That still needs a look, since a fallback definition would wrongly get details. `showStats` and `state` stay unused. A test should assert the title and text keys for a known commander, and null for an unknown reference.